The organizational structure grid defines its columns against the details view model, while the grid rows are probably bound to the plain organizational structure view model. The column list should name the members of the model that the grid actually displays. That way the grid no longer depends on the details model, and a change to that model cannot break or quietly detach the columns. Users should see no difference: the same columns, titles, templates, hidden state and edit action as today.

`GetColumns` yields a `GridDataColumn` for each of these members: `Name`, `FullPathName`, `Description`, `ManagedBy.FullName`, `ManagedByUserGroup.Name`, `UserGroupsFormatted`, `IdentificationNumber` and `Disabled`. Every field name comes from `nameof(OrganizationalStructureDetailsVM.X)`. The column chain also sets the tree template id, `MinWidth(50)`, the "Managed by" and "Managed by user group" titles with their templates, and the hidden "Active" column bound to `Disabled`. After the columns, the update action is added only when the user has `PossibilityToEditOrganizationalStructureItem`. The problem is the type reference, not the behaviour. The grid probably works on `OrganizationalStructureVM`, and as long as the columns name the details model, any rename or removal there breaks or misaligns this grid.

`nameof` produces only the bare member name. Pointing each expression at `OrganizationalStructureVM` instead therefore leaves the field strings exactly as they are, so bindings on the client stay the same. The alternative is plain string literals. I reject it because that would lose the compile-time check that `nameof` gives. I leave the chained calls, the `PersonDetailsVM.FullName` and `UserGroupVM.Name` suffixes, and the permission check untouched.

The risk is whether `OrganizationalStructureVM` exposes every member used: `Name`, `FullPathName`, `Description`, `ManagedBy`, `ManagedByUserGroup`, `UserGroupsFormatted`, `IdentificationNumber` and `Disabled`. The compiler will catch any that is missing. The dotted paths are different. Their second segment is still taken from `PersonDetailsVM` and `UserGroupVM`, so I need to check that `ManagedBy` on the list model is a type with `FullName` and that `ManagedByUserGroup` has `Name`. Otherwise the string still compiles but resolves to nothing at runtime. I also want to check whether anything else still references `OrganizationalStructureDetailsVM` for this grid, such as the data source or the templates, so the model stays consistent across the page.

A test should pin down the produced column field names, in the same order as today: "Name", "FullPathName", "Description", "ManagedBy.FullName", "ManagedByUserGroup.Name", "UserGroupsFormatted", "IdentificationNumber" and "Disabled". It should also confirm that the update action appears only with the edit permission.